On the trip detail page, the date and time pickers fire their change events while the page is still being built, before any trip is loaded. The view model then recalculates the duration and the night-time limit with no trip behind it. Those early picker reports should be ignored, and the recalculation should run only once a trip is present.

Today OnDateSelected and OnTimeSelected forward every picker event straight to DateChangedCommand and TimeChangedCommand. The bound date is already updated by the time the event fires, so the commands exist only to recompute the duration and the night-time limit. During page construction the pickers report their initial bound values while _viewModel.TripItem is still null. The commands then run against an empty trip, which probably either fails or writes bogus derived values. I could add a null check inside each command in the view model. But the problem belongs to the page's event wiring, and a guard in the handlers keeps the commands' contract of always having a trip. So each handler executes its command only when TripItem is non-null, and the doc comment notes this.

Edge cases: once a trip is loaded, the binding pushes its dates into the pickers. Those events still reach the commands, which is fine because they recompute from real data. I'll check whether the commands themselves need a trip-null guard for other callers. A test should pin down that a picker change with no TripItem leaves the commands unexecuted, and that a change after loading still executes them.